The lock tests in LockTests leave some lock-style puzzles unchecked. The level has a second maze, Maze2, that is never solved, saved or restored after reopening. The "Other" lock's expected solution looks stale. Nothing checks that clicking a tile in the Other lock turns it to its "On" sprite. I want the tests to solve Maze2, confirm that it saves, and confirm that its ball is back in the solved position after a reopen. They should also pin down the Other lock's click feedback and its corrected answer. Regressions in these puzzles should fail the tests, not slip through.

The first lock test fills a table of plays, one row per puzzle: a name, the input sequence and the expected value. It runs the table with Play, reopens, and checks each row again. For "Other" the input is "11" and the expected value "01". The Other lock's behaviour has probably changed so that one tap on position 1 reaches the solution. I will shorten that input to "1". Before the table runs, I will open Other, click T2 and assert that the Show dump for Other contains "T2 [sprite=On". This covers the visual toggle and not only the saved value. It matters that this runs before Play. The extra click on T2 has to leave the Other lock in a state where the single "1" still gives "01". I need to check that against the lock's logic rather than assume it.

The maze test solves Maze by clicking Maze/T3 with a 0.3 wait. It asserts Saved("Maze"), MazePos of 1 and that the skip button hides. Maze2 gets none of this. I will open it with OpenMaze2, click Maze2/T3 with the same wait and assert Saved("Maze2"). I will not assert a Maze2 position value or the skip button, because I have not confirmed which keys Maze2 writes. Since Maze2 is solved after Maze, Btn_Skip is probably already hidden by then.

For the restore step, I will add "Maze2" to the list of Open targets clicked after Reopen. Then I will assert that Maze2/Ball's anchoredPosition equals (50, 0), the same value Maze/Ball has. The test should pin down three things: the saved flag, the restored ball position and the On sprite for Other/T2. These checks need OpenMaze2, Maze2/T3, Maze2/Ball and Other/T2 to exist in the test scene, so the scene and prefabs probably need an update too.